Phone taps are getting lost or applied late. Each tick, the note hitter checks notes against whatever the previous poll returned. It then clears all four players' tap slots on the relay, even for players who didn't tap. A tap sent between the read and the reset is wiped out without ever counting. Taps should be judged against the current tick's data, and a tap that arrives after the read should survive to the next tick.

Today the loop starts the Get for "tap/1" without yielding on it, so the comment is right: CheckNote reads `inputs` from the last completed response, a tick behind. Then it unconditionally Puts "0" to Tap/1 through Tap/4. Any tap a phone sends after the Get but before those Puts lands is overwritten and never seen. I'll yield on the Get coroutine so `inputs` is this tick's. Then I'll only reset a slot whose tap I actually read, using IsTapped(0..3). Untapped slots are left alone, so a later tap there stays for the next tick. A tap that lands between read and reset on a slot that was already tapped is still lost. Avoiding that would need an atomic operation on the relay, which I can't do from here.

Waiting on the Get makes the tick longer, so the tests need more time per frame. The play test should send tap 3 and later tap 4. Tap 3 should hit the note and be cleared. Tap 4 arrives after the read, so it should still be stored, and the relay reads "0001". With an empty relay address, requests probably fail at once, so nothing counts as tapped and nothing is reset.